The method that reports whether the user's own brake resistor is configured is called HasUserBrakeResistant, which reads as a typo and misdescribes the component. The parameter-parsing code also uses cryptic local names (ni, nr). Readers should be able to follow this code without guessing what the names mean. Behaviour must not change.

HasUserBrakeResistant decides whether the user resistor values at 210 and 211 are range-checked. Its own comment already calls the part a resistor, so the "Resistant" name is simply a wrong word. It is public, so I rename it to HasUserBrakeResistor and update the call site in the validation path that sets ConfigValidPageID = 2 and checks IROOM 210. Because it is public, I still need to search the project for other callers, and for anything that looks it up by name, before I rename it. Keeping an old alias would keep the misleading name alive, so I don't add one.

While I'm in here I rename the local ni in the set-from-string routine to intValue. It holds either the Dec3Dbl2Int result or the int.Parse result before SetIroom uses it. The companion parse of keys like 1903012 gets the same treatment: nr becomes key. These are pure renames, so the parsing, the 1901..1909 bounds and the row checks stay exactly as they are. The best test is that the project compiles and that validation still checks 210 when the register reads 1.